The search tests leave several behaviors without coverage, so a regression in any of them would pass unnoticed. These are: a checked condition type that has no id; a type whose item groups carry a searchtype other than and/or; small problems being searched and marked as matched; a selected unit in the problem-number search that the content tree lacks; and a problem_info.xml whose problem elements sit next to each other with no whitespace between them. I want each of these pinned down by tests against the sample target, so that later changes to the search code cannot silently break them.

The existing AndOrOfConditions theory covers how items combine within a type and how types combine within the content class. It always adds a second type, 難易度, with id "2". So the case where a type has no id is never exercised. The intent is that such a type matches no item, so its checked item should change nothing under "or". I will add a fourth parameter, secondTypeID. When it is null, no id attribute is added. The three existing rows get "2", which keeps their expectations as they are. The new row with null expects Q0001,Q0003, the same as plain OR, because a type without an id adds no constraint and no match. I will extend the summary comment to say this.

Next is a type whose item groups each carry a searchtype. My concern is that a group with an empty or unexpected searchtype might drop its checked children. In ItemsOfEveryGroupCount, I will take the 関数 group (item id "20"), set its searchtype to "", and check 12 and 21. Under "and" both 連立方程式 and 一次関数 are needed, and no sample problem has both, so the result is empty. Under "or" either is enough, giving Q0002,Q0003. If the group with the empty searchtype were ignored, the "or" row would lose Q0003. So this case separates the two behaviors well.

For small problems, I do not want to depend on the sample problem_info. I will build the data inline and pass it through SearchDataXMLFactory. The data is one problem, Q0004, that has item 11, and two small problems: (1) has no items, and (2) has item 21. Each small problem is searched with its own items plus the problem's items, and the matching ones carry matched="true". I will check three routes. The first is a content check on 21. The second is content 11 with a title word グラフ. The third is an information free word 一次関数 with nothing checked. In all three, only (2) グラフ should be marked. The whole problem should also come back as Q0004. The select helper is called with a null content in the third row, so I need to make sure it tolerates that, or else passes nothing.

The problem-number search has a case where the chosen unit is not in the target's content tree. In SearchByNumberInUnitMissingFromTree, I remove item 21 from the content items. I unselect every existing selector and add a selected 一次関数 selector whose id element is 21. With the number range 1-3, it should still find Q0003 by searching on that id directly, instead of failing to resolve the unit through the tree.

The reading of problem_info.xml should not depend on whitespace between sibling problems. A reader that skips ahead after each element can miss the next one when they are adjacent. In AdjacentProblemsAreAllRead, I write a file under GlobalMethod.CYTETECDataPath/Adjacent with three problems, A1, A2 and A3, that sit right next to each other. I load it through CreateSearchDataXMLFromProblemInfoPath and SearchDataSourceFactory, and search with a null condition, expecting all three. The directory is removed in a finally block so the data path stays clean. I still need to check that Search accepts a null condition, and that names strips the .SDW extension here as it does for the sample files.

Only the test file changes. If any of these tests fail, that points to search code I will need to look at separately, and I will not bend the expectations to fit it. The names helper and the existing select and setFreeword helpers are reused as they are.